The mage robes should give their set bonus: with the hood, robe, legs and cape all worn and an elemental staff in hand, the player should get the set's extra eitr (the `SetEitr` setting) on top of each piece's own eitr (`EitrByPiece`). Taking any piece off should drop the bonus straight away. No test covers this yet. The existing robe tests only flag pieces as equipped and never put them on through the game, so they cannot tell whether each piece lands in its own slot and leaves the staff alone. Without such a test, a regression in the set bonus would go unnoticed.

Today the robe tests register bare donor prefabs (HelmetMage, ArmorMageChest, ArmorMageLegs, CapeTrollHide, CapeWolf, Upgrader1Armor, TrollHide, Wood) with a plain ItemDrop and a default item type. The Carry helper only sets m_equipped on the item and drops it into the inventory. That is enough to check per-piece eitr. It never goes through the player's equip path, though, and that path is probably where the set is detected and where the slot each piece sits in matters.

To test the set bonus honestly I want the pieces put on with Player.EquipItem. That needs each donor to carry the right item type: Helmet for the hood's donor, Chest for the robe's, Legs for the legs', Shoulder for both capes', and Material for the upgrade item, troll hide and wood. The robes probably copy their shared data from these donors. With the default type, equipping would likely treat a piece as something other than armour, so it might not take its slot or might knock the staff out of hand. I set m_itemType on the freshly added ItemDrop's shared data when a donor is first registered. Donors that already exist in ObjectDB are skipped as before.

I could keep faking equipment by setting m_equipped. The set check, however, probably looks at the player's actual helmet, chest, legs and shoulder slots, and a flag alone would never reach them. So I add a small helper that carries a piece unequipped and then equips it for real. The existing Carry stays for the per-piece test.

Cleanup has to change with this. Dispose currently only removes carried items from the inventory. Items that are really equipped would leave the player's slots pointing at items that are gone, and that would leak into later tests in the shared "mod" collection. So Dispose unequips every carried item first and removes them afterwards. The staff counts here too: it comes from TestWorld.Wield as a two-handed ElementalMagic weapon, and I add it to the carried list so it is put away with the rest.

The test sets EitrByPiece to "2, 3, 3, 2" and SetEitr to 40, and undoes both in a finally block, followed by a Host.World.Step so the recalculated eitr settles. It reads a baseline after one step. The checks then pin down these points:
- Hood, robe and legs give baseline plus 8, with no bonus yet because the set is incomplete.
- Adding the cape gives baseline plus 10 plus 40.
- The current weapon is still the same staff object, which proves each piece took its own slot.
- Taking the legs off drops the total to baseline plus 7, so both the legs' 3 and the set's 40 are lost at once.

Comparisons use three decimal places, since eitr is a float.

One edge I keep in mind is that the bonus should require the staff as well as the four pieces. This test only covers the staff-in-hand case and the incomplete-set case; a check without the staff could follow later. The order of putting pieces on should not matter, and I put the cape on last so that it is the piece that completes the set. I also want to confirm that TestWorld.Wield actually leaves the staff as GetCurrentWeapon before any armour goes on. Otherwise the same-staff assertion would fail for the wrong reason.